The forgot-password lookup no longer matches the type that the provisioning bootstrap result now hands back for its key/value settings. Also, code with no owning window must pass null to show a message dialog. Both should work cleanly with the reworked Outlook toolbar code.

After a successful bootstrap (status 200), the forgot-password path reads bootstrapResult.KeyValueBootstrapResult into a NameValueCollection and passes it to Utils.StringValueFromKey for "UI_SCREEN_URL_FORGOT_PASSWORD". The result now probably exposes a System.Collections.Hashtable, so the local variable has to take that type. I keep the lookup going through Utils.StringValueFromKey instead of indexing the table directly, so missing keys and null handling stay in one helper. I still need to confirm that the helper has a Hashtable overload or accepts it. One edge case matters here. A NameValueCollection compares keys without regard to case by default, while a plain Hashtable compares them with case. The key must therefore arrive from the server with exactly that spelling.

For ShowMessageDialog, I give parentForm a default of null so callers such as the new toolbar click handlers can pass just the text. The existing two-argument calls are unaffected. I need to check that the dialog body copes with a null parent and does not dereference it. A test should pin down that the URL is read from a 200 bootstrap and that a one-argument call shows the dialog without throwing.